When an end device is removed from the network, its peers that were Joined drop back to Joining, but a Joined coordinator stays Joined. The coordinator's state should drop to Joining too. The coordinator has lost a member and has to re-establish the network just like the peers.

RemoveNode removes the end device from Network.EndDevices and then touches the coordinator when it is not empty. The condition is inverted, though. It sets the state to Joining only when it is already Joining and otherwise writes back the same value, so the assignment never changes anything. A Joined coordinator therefore stays Joined. The fix is to test for NodeState.Joined and move it to Joining, the same rule ChangeStateOfPeersTo applies to peers. Other states such as Left should stay as they are. The doc comment on RemoveNode needs to say that a Joined coordinator is affected too. I'll keep the existing structure rather than folding the coordinator into the peer helper, since that helper works on peers of a given id.

The existing unit test only checks the peer. I'll give the network a coordinator in the Joined state before calling RemoveNode. Then I'll assert the peer's state and the coordinator's state together as a tuple, expecting both to be Joining. If either one is wrong, the failure message will show both values.